The garage carousel script is hard to read because its key variables have meaningless names. The index of the vehicle on screen is called `val`, the static index chosen when play starts is called `counter`, and the coin balance after a purchase is called `ff`. Anyone reading the left/right, unlock, select or back handlers has to trace each one to learn what it means. I want these given names that say what they hold, with the doc comments updated to match. Carousel, unlock, coin and selection behaviour must stay exactly as it is.

The class keeps three pieces of state under vague names. `val` is a private int that holds the index of the vehicle currently shown. It is reset in `Start` and stepped by the left and right handlers, which clamp it with `val<5` and `val>0`. It is written to the `VehicleSelection` pref on every step, and `unlock` and `backToLevel` read it back from that pref. `counter` is a public static int that `VehicleSelSelect` fills from the same pref, and it survives the load of scene 2. `ff` is a local in each branch of `unlock` that holds the coins left after paying 1000, 1000, 3000, 5000 or 10000. None of these names says what it holds, and the existing comments already have to explain them.

The problem is readability, not behaviour, so the change is a pure rename. I'll use `vehicle_index` for the shown index, `selected_vehicle` for the static chosen index, and `coins_left` for the balance after purchase. I'll keep the snake_case style already used by `veh_Sel`, `i_coin_val` and `coin_need`. The class summary and the inline comments that mention `val` need rewording so they don't point at a name that no longer exists.

One option is a larger cleanup. The five near-identical branches in the left and right handlers and in `unlock` clearly want a price table keyed by index. I'm not doing that here. Folding them together would change code paths, and any slip in the pref key mapping (`VehicleSel1` through `VehicleSel5` for indices 0 to 4) or in the prices would break purchases. A rename can be checked by reading it; a refactor needs its own review. Clamps, bounds and button interactability stay exactly as written.

Most of the renames carry little risk. `val` is private and not serialized, so no scene or prefab data refers to it. `ff` is local to each branch. Method names stay the same, so button bindings in the scenes are untouched. The strings passed to `Invoke`, such as `"showAdd"` and `"remove_coinBar"`, name methods rather than variables, so they are unaffected. The pref keys `VehicleSelection`, `TotalCoins` and `VehicleSel1` to `VehicleSel5` keep their exact spelling, so saved progress on players' devices still loads.

The real risk is `counter`. Because it is public and static, another script probably reads `vehicle_selection.counter` in scene 2 to decide which vehicle to spawn. Since it is static, Unity does not serialize it, so there is no inspector data to lose. A reference from any other script, however, would fail to compile after the rename. Before settling on `selected_vehicle`, I still need to search the project for every use of `counter` on this class. If any exist, they must be updated in the same change. Otherwise the rename has to wait or the old name has to stay.

For verification, the project must compile with no remaining reference to the old names. A play-through should show that nothing changed. Stepping left and right shows the same vehicles and prices, and the same button states at each end. Buying a vehicle deducts the same amount and updates `Coin_text` and `TotalCoins` the same way. Selecting a locked vehicle still shows the coin bar for 2 s, and backing out from a locked one still resets `VehicleSelection` to 0. After scene 2 loads, the static selected index should still hold the chosen vehicle.